In the project explorer's drop check for executor pages, a local boolean is named `flag2`. The name says nothing about what it tracks, so the logic is hard to read. Give it a name that says what it means, and keep the behaviour exactly as it is.

This override of CanDrop first asks the base class whether the nodes can be dropped as ExecutorPageNode. If that fails, it walks the nodes with a boolean that starts true. The loop stops at the first node that fails. A node passes only if it is an ExecutorPageNode and, when it has SubNodes, the base CanDrop<ExecutorNode> accepts those sub-nodes. The final result is the base answer OR'd with that boolean. The name `flag2` hides this meaning, so anyone reading the method has to trace the loop to learn what it holds.

I'm renaming it to `allPagesAccepted`, because it holds exactly that: every dropped node is a page whose children the base check accepts. I'm not restructuring the loop, for example with LINQ's All, because that would risk changing the short-circuit order or the null handling that the `&&` guard gives today. This is a rename only, so the logic does not change. The variable is local to the method, so nothing else needs to change. Existing drop tests, if there are any, should pass unchanged.